The elevation profile along a drawn ski path does not reach the end vertex. Its samples stop one step short, so the distances, heights and slopes near the end of each segment are slightly off. Each segment should be sampled from its first vertex through to its last, so the profile spans the full route.

The code allocates DN sample points per segment, with slopeArray sized DN upwards. It computes the per-step grid increments dxGrid and dyGrid by dividing the start-to-end cell difference by DN. If the points are indexed from 0 to DN - 1, the last sample lands one step before the end cell, and the route falls short. This is an off-by-one: DN points span DN - 1 intervals, not DN. The step also feeds dCell, the distance between consecutive points. So every distance and slope in the profile is scaled by (DN - 1)/DN.

Dividing by DN - 1 makes the final sample land on the end vertex. dCell then matches the true spacing. I could instead loop to DN, but that would overrun the arrays already sized by DN. DN of 1 would divide by zero, so its lower bound still needs a look. On a multi-segment line, the second segment's first sample should sit at the first segment's end distance, so distances keep accumulating across segments. A test should pin this with a DEM whose height equals its column index. Over a three-vertex line, each row's height should equal its distance, the slope should be 1 throughout, and the last distance should hit the route length.